The match-3 level editor writes files under a lowercase "resources/db/levels" folder inside Application.dataPath, and the project's folder is "Resources". On a case-sensitive file system, renaming a level, saving the level list, or saving a level either fails or writes into a separate folder that the game never reads. The editor should read and write the real Resources folder on every platform.

In EditorM3 there are three spots that build paths from Application.dataPath plus "/resources/db/levels/". These are the rename, which moves old.json to n.json, the write of levels.json, and the save of the current level under its "id" key. On Windows and macOS the default file systems ignore case, so this works. On a case-sensitive system, File.Move throws because the source file does not exist at the lowercase path. File.Create either throws because the directory is missing, or writes into a stray "resources" folder, and the game then keeps loading the stale copies. The folder Unity treats as special is the capitalised one, so the lowercase string is the bug.

The fix is to use "Resources" in all three places. Hoisting the prefix into one helper would reduce repetition, but I'll keep the edit minimal and consistent. I also need to grep the rest of the project for other lowercase "/resources/" paths. A test should rename and save a level through the editor, then check that the JSON files exist under dataPath/Resources/db/levels with the new id and that no lowercase folder gets created.